When a client service is stopped while one of its timer jobs is still running, the stop does not hold. Examples are a recharge repush, or an electricity-meter query waiting on a slow meter platform. When the in-flight job finishes, its timer starts again and the service keeps polling. The operator pressed "停止" and got no effect. The old comment even warns about this. Stopping should be final: once Stop is called, a running job may finish, but no later cycle should start. Separately, a meter response that omits "obj" should not make the query fail.

Each elapsed handler here stops its timer while it works and calls mTimer1.Start() or mTimer2.Start() in its finally block, so the next cycle starts only after the current one ends. Stop() only sets Enabled to false on both timers. If Stop runs while a handler is blocked on an HTTP call to the meter platform, the finally block then restarts the timer and undoes the stop. The comment on the interval setting describes this failure: the "停止" button sometimes cannot end a running project. It blames the timing, but the real cause is this race, so the comment should go.

I want a running flag set in Start and cleared in Stop. The finally blocks should restart the timer only while that flag is true. Checking the flag and calling Start must happen under the same lock that Stop uses to clear it. Otherwise a handler could read true, Stop could clear the flag and disable the timer, and the handler could then start the timer anyway. I thought of setting AutoReset or disposing the timers in Stop, but that would break restarting a stopped service and would change the scheduling the handlers rely on. A guarded flag is the smallest fix. The service with the account-balance timer has the same restart-in-handler pattern in both its success path and its catch path, so it needs the same guard. In the meter query handler, RltJSON["obj"] throws when the key is missing. I'll treat a missing or null obj as an empty string.

The test should use a meter endpoint that counts requests and holds each one open. Start the service, wait for the first request, call Stop, then release the request. After the handler's follow-up work has run, for example the repush procedure being called once, wait a little longer and assert that the request count is still one. Both timers need this check, since each has its own restart point.